The `Part` helper in bririzoLib builds a ShapeParameters entry, appends it to the given list, and also returns it. The return value looks unused, which suggests callers might want it when they don't. It should just add the entry and return nothing, so its purpose is clearer.

Right now `Part` creates a ShapeParameters with the figure type times the sign, the three dimensions and the outline. It builds the label from a letter in "TRZCS" indexed by type minus one, plus StartNo plus the list's count. It prefixes the expression with "-" when the sign is negative, signs the value, adds the item to `l`, and then returns it. Since the method has already put the item in the list, returning it adds nothing, and the signature suggests callers need to keep or change the result. I'm changing the return type to void and dropping the return statement. I'm leaving the label, expression, value and list handling exactly as they are.

I'm only going this far because a void method is enough if nothing reads the result. That still needs checking: I have to search every call to `Part`, probably including the one inside `AddPolygonPart` and any others, to make sure none assigns the result or chains off it. If one does, the build breaks and that caller has to read the last element of `l` instead. Since the output is unchanged, existing tests on labels, signs and values should pass as they are. A test that checks the label numbering uses StartNo plus the count taken before adding would lock that in.